Clean up redundant code in the Android app. In the fingerprint dialog's view setup, the cancel and ok buttons are looked up as Button and then needlessly cast to TextView before their text and color are set. The code should be simpler and behave the same.

In OnCreateView the base view is inflated first, then the fingerprint_cancel and fingerprint_ok buttons are fetched with FindViewById<Button> and each result is wrapped in a cast to TextView before Text or SetTextColor is used. A Button already derives from TextView in Android, so the cast does nothing: both members are reachable on the Button directly. I drop the casts and call the members straight on the looked-up buttons. The cancel text, the solritomaisgray color and the ordering stay the same. The lookup still happens after base.OnCreateView, which the comment says is required. If an id is missing, the lookup returns null and this still fails with a null reference, just as it did before.

This belongs with similar tidy-ups elsewhere. One is an SDK-version branch whose two arms set the same software layer type. Another is a needless "as PropertyChangedEventArgs" cast. A third is an int cast on a Color passed to SetActionTextColor. There is a temporary that only gets returned. I keep each edit free of any change in behavior. A simple check is that the dialog still shows the localized cancel label and gray button text.